The data-access helpers that read quotes, the order depth table, orders and order lists only accept a finished SQL string, so every caller splices values such as the instrument code, the company id and order numbers straight into the query text. The instrument code is quote-doubled by hand in some places, and numbers are appended as plain text. I want callers to be able to pass those values as bound ODBC parameters instead of text. A form that polls on a timer should also be able to prepare its query once and reuse it. Existing string-based calls must keep working unchanged.

Right now each reader in this class (Get_TableASKBID, TICKER_GLASS, Get_GlassASKBID, TABORD_GET_ALL, SYS_OR_SB, and the dispatcher Get_TOTAL_ASKBID) takes an IDbConnection and a SQL string. Inside its try block it creates an OdbcCommand in a using block, executes it and reads the rows. Because the method builds the command, a caller has no way to attach parameters. So callers concatenate everything. They write `код_бумаги = '` plus ORD.ID.Replace("'", "''") plus `'`, and `номер_заявки = ` plus numOR. FormSAWmain keeps two such strings in fields, GBstr and GBstrG, and rebuilds nothing between orders.

The simplest fix the code suggests is to give each string method an extra params array. With ODBC's positional ? placeholders, though, that only hides the ordering problem, and it still creates and throws away a command on every call. Changing the existing signatures outright would break every string caller at once. Instead I'll add an overload of each method that takes an OdbcCommand the caller has built and still owns. Each string form shrinks to creating the command in a using block and delegating to its new overload. The method body moves into the command form with its try/catch and its zeroing of ask/bid, its TODR.Clear(), and its fresh OR_B/OR_S lists untouched, so failure behaviour stays the same. I'll leave the now-bare brace block where the using was so the body's indentation stays put. Get_TOTAL_ASKBID gets a two-command overload that picks qu or cmdS by IsTable. Its string form now builds both commands up front even though only one is used. That costs a little but keeps the delegation uniform.

Ownership is the key decision. The command overloads must not dispose what they receive. That lets FormSAWmain hold GBcmd and GBcmdG as fields and run them on every SYS_ORDER without rebuilding the text. I'll put a short doc comment on the first overload saying the caller builds the command with ? parameters and keeps ownership.

Edge cases. Table names such as TableOrder, TableGlass and TableCompanies can't be bound, so they remain concatenated, and only values move to parameters. The readers are opened with ExecuteReader and not wrapped in using. Whether they are closed later in each body still needs a look, because a reader left open on a reused command could block the next execution on that connection. In FormSAWmain, GBcmdG is assigned only in the branch that opens connectionGL, and GBcmd only when test is true. I should check that SYS_ORDER can't reach Get_TOTAL_ASKBID with the needed one still null. The held commands should probably also be disposed when the form closes.

The callers change alongside this. The order-list code binds ORD.ID and each numOR. The spread timer binds id for Get_TableASKBID. FormSAWmain replaces its two string fields with command fields and passes them to TICKER_GLASS and Get_TOTAL_ASKBID. The hand-written Replace("'", "''") goes away, since the driver now handles the value.

A test should pin down several things. An instrument code containing an apostrophe still matches its rows through the command overloads. A numeric id bound as a parameter returns the same ask/bid as the old concatenated query. The string overloads give identical results to before. The command overloads leave the passed command usable, so executing it twice in a row works. A failing query still yields zeros, and IsTrouble or IsSucess are set as before.